The Android platform layer has no way to bring the device back onto its usual Wi-Fi network on its own, for example after it leaves a printer's Wireless Direct network. Shared code needs to request that reconnection through the platform service and learn whether it worked. The file-save helpers in this class also have to keep compiling against the shared file-operation code, which now reports outcomes in a different form.

This Droid platform class wraps device services for the shared code. It already has DisconnectWirelessDirect(ssid), which calls DroidWidiService.Disconnect. Nothing yet exposes a reconnect to the normal Wi-Fi, so the shared layer cannot ask for it. I will add AutoReconnectWifi, which returns the bool from DroidWidiService.Reconnect. The caller then decides what to do on failure, and this class stays a thin wrapper like its neighbours. The method probably also needs declaring on the platform interface that shared code calls, so I still need to check that. I also need to confirm that DroidWidiService.Reconnect exists with a bool return, or add it.

The two save helpers compare fieldOp.SaveFile against FileOperator.OperatorState.Completion. The shared FileOperator now appears to live directly in the MobileDeploy namespace, since the license code calls MobileDeploy.FileOperator.LoadResourcesText, and it probably returns FileOperatorErrorCode. So each check becomes a comparison with FileOperatorErrorCode.Success. The MobileDeploy.Common using is probably no longer needed, though I should make sure nothing else in the file depends on it. The behaviour does not change: a file that already exists is returned straight away, and on failure the partial file is deleted and an empty string is returned. A test should pin down that failure path and check that AutoReconnectWifi passes the service result through unchanged.